The data-model and API source files are cluttered with `using` directives that nothing in them uses. This file imports Belsavio.Json, Belsavio.DataModels.Common and a namespace for nearly every API area (Login, Alliance, Chat, Shop, World and the rest), and many neighbouring files carry the same kind of dead imports. This hides the real dependencies, produces IDE warnings and makes merges noisier. Every unused import should go, with each file still compiling and behaving exactly as it does today.

This file opens with System.Threading, System and System.Threading.Tasks, then Belsavio.Json, then one Belsavio.DataModels.* import per API area from Login to World, plus Belsavio.DataModels.Common. After those come the aliases Ot for Belsavio.DataModels.Holidays.Types and Os for Belsavio.DataModels.Soldier.Types. The per-area imports probably survive from an older layout or were copied from a template. The code appears to reach what it needs through the enclosing namespace or through the Ot and Os aliases, so the directives only add noise. I plan to delete the Belsavio.Json import, the whole per-area block and the Common import. I will keep the System imports and both aliases, because the aliases look like the way the body refers to those Types namespaces. I am not wrapping anything in pragmas or suppressing the warning, because plain deletion is clearer.

The main risk is an extension method or a type that resolves through one of these namespaces without an obvious reference, so I still need to check each one against the compiler. The same sweep covers the other files: the Api partials, the XmlConverters and BinaryConverters imports, the duplicate Skin.Outline imports that sit next to the Outline alias, WelneLio.Coordinates, GeneratedCommon.Language and JetBrains.Annotations. There is no behaviour to test. The check is a clean build with no new errors and the existing tests passing unchanged.